The generic UI base classes (DetailsEditBase, ListBase, DetailsBase, SummaryBase, PropertyGridBase) each derive straight from WinForms UserControl. They should all share one common control base. That way behaviour added for generated documents lives in one place rather than being copied into every base.

Right now DetailsEditBase<C, E, F, EF, R> derives directly from UserControl and implements IDataSourceEntity, IDocument, IDetailsEditBase and IGenericUIComponent. Its sibling bases do the same across many partial-class files. Some name System.Windows.Forms.UserControl in full, others use the short name. Anything shared has to be written once per base, and nothing lets code treat them as one family. I'm switching the base type to AdvancedControl and leaving the interface lists and generic constraints unchanged. I prefer this to adding another interface because it lets me put real shared behaviour in the base class.

In C#, every partial declaration that names a base class must name the same one. So every partial of DetailsEditBase, ListBase, DetailsBase, SummaryBase and PropertyGridBase has to change together, or the build fails. I need to confirm that AdvancedControl is itself a UserControl subclass and resolves from Draritix.Producer.Windows.Forms. I also need a designer check: designer files and forms that host these controls should still load. A test should assert that each base is assignable to AdvancedControl and still to UserControl.